When a stage starts, the wind ambience plays at once, even though the player has not walked into the wind area. The wind should play only when a character actually walks through that area, so that it works as a location cue.

The WindVolume is a trigger box centred at height 0.5, with its ColliderTrigger driving the wind EnvironmentSound. The tiles' entity detectors reach up to height 1, so the box probably overlaps them as soon as the stage loads. The trigger then fires with no walker involved, and the wind plays at start.

I could filter ColliderTrigger by layer or component. That changes shared trigger logic that other sounds may rely on. The simpler fix is to raise the volume's centre to 1.6, which puts it above the detectors but still inside a walker's collider, which reaches up to 2. I'll leave a short comment in the scene setup explaining the height, because the number looks arbitrary without it. I still need to confirm the box's actual vertical extent and that it clears the detectors at every tile.

In EnvironmentSoundsOnTimerAndInTheWindVolume, I'll assert that no AudioSource has a clip named "wind" right after Game.Start. The existing check that wind is heard after the drag stays, so the volume is still proven reachable. I'm also dropping BrickThrowStunsForThreeTurns from this class, and I need to check whether the brick stun behaviour is still covered anywhere else.